PendingOrderGrossProfitValueSource, along with several other value sources, is a single closed class. That blocks splitting its wiring, meaning the constructor, the listener callbacks and Dispose, into a separate source file, which is being done for sibling value sources. It should become splittable in the same way, with no change in behaviour.

PendingOrderGrossProfitValueSource derives from ValueSourcePerDependency<decimal?> and implements IProtectionGrossProfitValueSource, IDeferExchangerChangedListener and IIsReadyChangedListener. It is declared as a plain class, so all of its members have to live in one file. The same restructuring is going on across related value sources. ProfitFormattedWithPrefixValueSource, for example, gets a second partial part that holds the constructor, the subscriptions, OnIsReadyChanged and Dispose. For this class to follow that pattern, the declaration has to be marked partial. That is the only edit this file needs now.

I keep the base type, the interfaces and the public visibility exactly as they are. Keeping the full base list on this part is harmless, because C# merges the base lists of partial parts as long as they do not conflict. Any companion part must sit in the same namespace and assembly, and must not redeclare a conflicting base class. Since nothing else changes, behaviour should be identical. The existing tests for the gross profit estimate should still pass unchanged, including the null result while the deposit asset is not ready or the rate or price is missing.